The boolean parameter on `CanGetDataFromResultBase` that suppresses its default error display is named `displayErrorMessage`. That name does not say the default display is a toast, so at call sites like the wallet password verify-and-set flows it is unclear what is being turned off. The parameter should be renamed to `withToastErrorMessage` so callers can read what they opt out of. Behavior must stay the same.

In this wallet password controller, the old-password verification calls `CanGetDataFromResultBase(verifyResult, displayErrorMessage: false)` in two places, because it shows the server's error text as the title of a `Dialog.Confirm` instead. It makes the same call for the set-password result `r` in two more places, where success is followed by `Dialog.Toast("设置成功", true)` and `Close()`. The flag name only says "display an error message." It does not say the default is a toast, and that toast is exactly what these callers avoid by putting the error in a dialog. The parameter is being renamed in the base controller, probably to `withToastErrorMessage`. Because C# named arguments are bound by name at compile time, every call site that passes the flag by name breaks until it is updated too.

I am only renaming the named argument at these four call sites and keeping `false` and the surrounding logic as they are, so verification failure still opens the confirm dialog and success still toasts and closes. I could switch to positional arguments, but that would hide which option is being passed, which defeats the point of the rename. Other controllers that pass `displayErrorMessage:` by name still need to be found and updated. A build that succeeds across the project is the main check. A test should confirm that a failed verify shows no toast and only the dialog.